The ORZX importer no longer builds against the current Core shapes API. It imports Boolean2DTool as a namespace when it is a type, and it refers to the old Data Matrix barcode format name. Fix both so Data Matrix codes from ORZX files still import with the same settings.

In this importer partial, the using directive treats `TELVIBEX.Core.Shapes.Boolean2DTool` as a namespace. The barcode path also sets `shape.Format = BarcodeFormat.DataMatrix`. Boolean2DTool is a type, so a plain namespace using is invalid. The members it exposes, such as the curve and point types, have to come in through `using static`. The enum member is now named `DATA_MATRIX_ECC_200`. I switch the directive to `using static` rather than fully qualifying every type use, because the sibling ORZX and EZM3D files make the same switch, and it keeps the bodies unchanged.

I leave the draw mode (Square), encoding 8, and user-define mode 1 as they are. Only the format name changes. Other importer partials need matching work: `GetBoundingBoxMin` uses out parameters, bounds are read through Left/Right/Bottom/Top, the font types are renamed, and point groups are walked via Segments. A test should import an ORZX Data Matrix sample. It should check that the format is ECC 200, that the draw mode is Square, and that the width and height come from the bounds, with the floor of 1e-3.